RheologyManual still depends on XAML compilation and imports libraries it no longer uses: GemBox PDF, the Toasts plugin, and the iOS-specific platform configuration. We want the page built in code, like HydraulicsResult now is, with its named controls declared on the class, so those packages can leave the project without breaking the build.

RheologyManual is marked with XamlCompilation, so its named elements come from the partial class generated from the XAML. Those elements are the navigation ImageButtons, the connect and disconnect buttons, the RPM, dial, temperature and set-temperature labels, the MyEntry inputs with their set buttons, the record button and ctrlSkiaPlot. The file also imports GemBox.Pdf, GemBox.Pdf.Content, Toasts.Forms.Plugin.Abstractions and the iOSSpecific namespace, which stand in the way of dropping those packages. I'm following the HydraulicsResult pattern. I drop the attribute and the unused usings, and declare every named control as a private field on the class. The constructor keeps calling InitializeComponent, so the code that builds the page has to create and assign each field before any handler or setter touches it.

The risk is a clash with generated code. If the XAML file keeps x:Name entries and is still compiled, its generated partial would declare the same fields again, so that file's build action needs a look. I also need to confirm that nothing left in this file uses a GemBox or Toast type. A test should build the page, check that every declared control is non-null after construction, and check that tapping imgPrevious still navigates back.